The generated instruction text for a product question reads wrongly when the question has no answer maximum, meaning QTDRESPOSTASMAX is 0. An optional question with only a quantity maximum currently says "(Opcional) Escolha no máximo 0 item e defina no máximo …". A question with an answer minimum but no answer maximum says "Escolha de 2 a 0 …". Customers see these texts when they choose items, so they should read naturally. An optional question should state only the quantity limit. A question with a minimum and no maximum should say to choose that many or more.

The method builds the text from the answer limits (QTDRESPOSTASMIN/QTDRESPOSTASMAX) and the quantity limits (QTDITENSMIN/QTDITENSMAX). When the answer minimum is 0, it returns just the optional marker `minimo` if there are no maximums. Otherwise it always formats "Escolha no máximo {QTDRESPOSTASMAX}" and then appends " e defina no máximo …" when QTDITENSMAX > 0. When the answer minimum is non-zero and differs from the maximum, it always formats a range "Escolha de {min} a {max}". Both branches assume that a non-zero answer maximum exists. A QTDRESPOSTASMAX of 0 here probably means "no limit", but it gets printed as a literal 0.

I handle that value inside the two branches rather than adding a new one, because the quantity-text logic that follows them stays the same. In the optional branch, with no answer maximum, the base text becomes just `minimo`. The quantity suffix then has to start a new sentence, " Defina no máximo …", instead of continuing with " e defina", since nothing comes before it to join. In the range branch, with no answer maximum, I phrase it as "Escolha {min} {categoriaMin} ou mais {minimo}". That uses `categoriaMin` instead of `categoriaMax`, because the noun has to agree with the minimum count. I still need to check how `categoriaMin` is computed above. The case where the answer minimum equals the maximum is never reached with a maximum of 0 and a non-zero minimum, since those differ.

Tests should cover these cases:
- Minimum 0, answer maximum 0, quantity maximum > 0: the result is `minimo` followed by " Defina no máximo N quantidade(s)."
- Minimum 0 with a positive answer maximum: the output is unchanged.
- Minimum > 0, answer maximum 0: the "ou mais" text, with the quantity text still appended as before.
- Minimum > 0 with a positive, different maximum: still the range text.